Several identifiers in the game UI and graphics code are misspelled. The drag handling in the card UI component and in the tile graphic stores the starting rotation in a field named "inital", and the card's tap-versus-hold threshold is spelled "Threeshold". The per-player UI has a method spelled "EndAtack", and the game UI's colour-resolution step is spelled "Resultion". These typos make the code harder to search, read and review, and they spread when new code copies them. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In the card UI component, the drag flow stores transform.localRotation in a field when the drag begins. DragUpdate uses that field as the base for its per-frame Slerp toward the tilt target, and the end of the drag writes it back to undo any leftover tilt. The field is spelled initalRotation. The tile graphic's OnBeginDrag, OnEndDrag and DragUpdate repeat the same pattern with the same misspelled private field. The card also holds a 400-millisecond float, millisecondsThreeshold. The hold coroutine compares against it to decide when to magnify, and the pointer-up handler compares against it to decide whether a quick tap during a discard-pile pick calls graveyardSelectedCallback. Nothing about these values is broken. The names are simply wrong.

This is a pure rename. The fields in the card and the tile are private to their classes, so renaming the declaration and every use inside each file is enough. I keep the value 400f and the >= and < comparisons exactly as they are, because the tap and hold boundary must not move. PlayerEndAtack and ColorResultion are public methods, so renaming them means updating their callers. The game UI's PlayerEndAttack(int) forwards to the per-player method, and the game flow calls ColorResolution in both the reveal branch and the non-reveal branch. I should search the whole project for any other caller of either old name, including anything invoked by string or wired up in scenes. A Unity persistent event wired to PlayerEndAtack by name would silently lose its target after the rename, so that needs a look. The private fields are not serialized, so no inspector data is lost.

I leave the Spanish comment and everything else untouched so the change stays easy to review as spelling only. Adding an alias or keeping the old names would defeat the purpose.

Testing is mostly compilation. The project must build with no references to the old names. A quick play check should confirm that dragging a card or tile still tilts it and restores the starting rotation on release. A tap under the threshold during a discard-pile pick should still select the card, a longer hold should still magnify it, and the end-of-attack indicator and colour-resolution popup should still behave as before.